The proxy's data-access entry points, ReadDataObjects and WriteDataObjects, start their sequences with a null context. That assumes something will supply the context later, but these sequences are written in the un-precompiled form and nothing supplies it. Each request should start its sequence with a usable context so that reads and writes through the proxy actually run.

Today, once ValidateReference succeeds, the proxy calls Sequence_ReadDataObjects and Sequence_WriteDataObjects with null as the context. The comment says the sequence machinery will supply the context when the sequence starts. That holds only for precompiled sequences. These are written in the un-precompiled form, so no precompiler fills in a context, and the sequence starts without one. I want each entry point to pass a fresh SequenceContext, so the sequence runs as a top-level sequence for that request. I'm not going to patch over it inside the sequence, for example by treating null as "create one", because that would hide the same mistake at every other call site.

The same null-context pattern shows up in the sibling proxy for SetAccessMode, Commit, Rollback and Freeze. It also appears in the FDT parameter adapter's channel parameter requests and in InitializeServicesRequest. All of these need the same fix and comment wording, to stay consistent. A test should build the adapter module joined to a device DTM and issue a ReadDataObjectsRequest through the parameter port. It should then check that the frame client gets a ReadDataObjectsResponse carrying the expected result and data.